The settings debug dump (run with --DebugSettings=true) goes through a hand-maintained JSON serialization context for SettingsDebugInfo, split across several partial files. That context is not in a usable state: it has no ready-made default instance to serialize with, its options and constructors are not wired up, and its members are scattered so the parts no longer fit together. The context should compile as one coherent class. SettingsDebugInfoSerializationContext.Default.SettingsDebugInfo should produce indented JSON with properties in the order the handlers write them, so the diagnostic output stays readable and stable.

This file of the partial SettingsDebugInfoSerializationContext holds the per-type metadata properties: SourceFilterOptions, SourceFilterOptionsArray, UserOptions, UserOptionsArray, TlsMode, NullableTlsMode and SettingsDebugInfo. Each one is a lazily cached JsonTypeInfo. The getter does `_X ??= (JsonTypeInfo<T>)Options.GetTypeInfo(typeof(T))`, so the first read asks the options and later reads return the stored value. Each property's backing field is currently declared right above it in this file, as a nullable private field.

I am pulling the context's plumbing into the main part of the class. That part gets the s_defaultOptions instance with WriteIndented set, the static Default built over a copy of those options, and the GeneratedSerializerOptions override that decides when the fast serialize handlers run. It also gets the two constructors, the GetTypeInfo override that goes through Options.TryGetTypeInfo, and the explicit IJsonTypeInfoResolver.GetTypeInfo that sends each reachable type to its Create_ method. The private cache fields belong there too, next to the state they sit beside. If they stay declared here as well, the partial class ends up with two definitions of each field, and that fails to compile. So these declarations come out of this file. The property bodies stay exactly as they are and keep referring to the same field names.

I considered the other route the code points to: keep the fields here and leave the main part without them. That keeps each field beside its property, which is tidy to read. But the main part already has to declare a set of fields for the types it handles. Splitting the cache declarations by whichever file happens to hold the property makes it easy to miss one or add one twice when types change. Keeping them all in one place is easier to check against the resolver's list of types.

There are a few edge cases to keep in mind. The nullable-enum and array properties need their fields typed exactly as JsonTypeInfo<TlsMode?> and JsonTypeInfo<SourceFilterOptions[]> and so on, or the ??= assignment will not type-check. The ??= caching is not synchronized, but two threads racing would each store metadata from the same options, so the outcome is the same. The doc comments above the _SourceFilterOptions and _SettingsDebugInfo fields describe the lazy caching, and after the move they will sit on the properties instead. I also need to check every property in the other partial files, because any field I move must match a property that still reads it.

Other pieces need to change with this. The WriteIndented source-generation attribute is leaving the main context file; the new Default comment says the matching attribute lives in Settings.cs, and I still need to look there to confirm. The CommandLineOptions handler now refers to global::CommandLineOptions rather than a Bridalin.Smtp4dev-qualified name, which probably matches where that type is declared. The MailboxOptions property-init method is new, and its five slots have to line up with what MailboxOptionsSerializeHandler writes.

A test should serialize a sample SettingsDebugInfo through Default.SettingsDebugInfo. It should check that the output starts with indented JSON and that the top-level names come out as CmdLineArgs, CmdLineOptions, Sources, Result. It should also check the property order for CmdLineOptions, ServerOptions and RelayOptions. It is also worth checking that reading one of these properties twice returns the same instance, which pins the caching behaviour that depends on the moved fields.